The vehicle impact audio code refers to the terrain texture helper through a misleading alias, VehicleFootprint, which suggests a footprint or decal system that this code does not use. I want the terrain texture lookup to call the helper by its real name, so readers aren't misled.

At the top of the file, a using-alias makes VehicleFootprint stand for TerrainTextureHelper. The only use I need to handle is the terrain branch of the impact handling. There, the main texture is sampled at the first contact point through VehicleFootprint.GetMainTexture, passing the Terrain component of the collided object. The alias adds nothing but confusion: anyone searching for TerrainTextureHelper callers misses this site, and the name suggests a different subsystem. I'll drop the alias and call TerrainTextureHelper.GetMainTexture directly. I'm not renaming the helper class, because other code may depend on that name.

Behaviour stays identical, since the call resolves to the same static method with the same arguments. Because the alias is declared in this file only, I should check that no other line here still refers to VehicleFootprint, or the file won't compile. No test needs to change. At most, I'd confirm that terrain impacts still pick up the texture under the contact point.